The reclamation edit view model needs a public `GenerationRetourAutomatique(long, Boolean)` that the credit-note command runs after a credit note is saved. This file already has a private helper with that exact name and signature, so the partial class no longer builds. The existing automatic-return behaviour must be kept.

Right now, after the credit note is added, the code sets `client.IsBusy` to false and awaits the private `GenerationRetourAutomatique(avoirAdd.ID, true)`. Per its comments, that helper catches its own exceptions, shows them in a message box and stops the remaining steps, but rows saved earlier stay saved. The success message after it therefore appears even when that step failed. Another part of `ReclamationEditItemViewModel` is turning `OpenedAfterValidation()` into a public `GenerationRetourAutomatique(long idAvoir, Boolean typeRetour)`. Two members with the same signature in one partial class will not compile.

The public name is the one the credit-note command is meant to call, and overloading by shuffling parameters would be artificial. So I rename only the private helper in this file to a distinct name. I note that it works over the entity's own credit notes (`this.Value.Avoirs`). I also point the call here at it, so this path keeps its self-catching behaviour. I still need to check that no other part of the partial class calls the private name. A test should pin down that the project builds, and that this flow still runs the local variant and then shows the message.